Two date-handling problems on our pages. First, putting the day list before the month list for day-first cultures (such as dd/MM/yyyy) is unreliable. When the two dropdowns sit under different server containers nothing happens, and rearranging them on the server risks disturbing page state on postback. Users should simply see day and month in their culture's order. Second, when no closing date is configured, the session holds an empty string rather than a date, so date checks against it misbehave. With none set, no date should count as closed.

Today gp_SetDDmonthDDdayLocation reads the current culture's ShortDatePattern. It decides the day comes first when the first "d" appears before the first "M". It then rearranges the server control tree: it removes ddDay from the shared parent's Controls and re-adds it with AddAt next to ddMonth. It exits silently when the month list has no parent or the two lists have different parents. That exit means the ordering is skipped whenever the lists live in separate server containers. Even when they share a parent, moving controls around in a Controls collection at page time probably shifts the child positions that view state and postback rely on, which is fragile.

I want the server tree left alone and the ordering done in the browser. I'll keep the same day-first test, choose which ClientID goes first, and register a startup script through ddMonth.Page.ClientScript. The key is built from the month's ClientID so several date pickers on one page each get their own script. In the browser the script looks up both elements and does insertBefore only when both exist and share a parentNode. That mirrors the old same-parent guard, but it applies to rendered markup, not server containers. The script inserts the chosen first element immediately before the second, so it moves only the first element rather than swapping the two, and any markup that was between them no longer sits between them. In practice they are probably adjacent. Running after load means the page may briefly render in markup order, which I accept.

The closing date is the second fix. gs_ClosingDate is stored as whatever gf_GetSettings returns, with "" as the default. Code comparing entry dates against it then gets a string, or an empty one, not a Date. I'll default the setting to "1/1/1900" and pass it through CDate, so the session always holds a Date. Entries on or before that date are locked, so with nothing configured nothing realistic is locked. That default reads the same in both day-first and month-first cultures. A stored value that doesn't parse under the current culture will now throw here, not fail quietly later. I still need to look at the readers of gs_ClosingDate, since any that test for "" will no longer see it.

Tests should check several things. A dd/MM culture puts day before month and an MM/dd culture leaves month first. Two pickers on one page both get reordered. The server control order is unchanged across a postback. With no CLOSINGDATE set, the session value is a Date equal to 1 January 1900, and a configured value comes back as that date.